The avatar code in our Avatar namespace is full of misspelled or misleading identifiers. Examples are "Avatart", "Wrtie", "Enactive" and "PcmDate". One field is named for the Y axis but is only ever applied on Z. Another coroutine handle is named for expression changes but holds the delayed PlayDoAction routine. These names make the code hard to search and easy to misread. I want them renamed to correct, descriptive spellings across this controller and the files that share them, including comments that mention them. Runtime behaviour must stay exactly the same.

This controller handles the KTV stage avatar, and several of its names are wrong. The offset added when a seated avatar enters is applied as the Z component of `new Vector3(0, _avatarEnterOffset.y, enterOffsetYValue)`, yet the field is called `enterOffsetYValue`. The nearby comment has to explain that it goes "on Z". The coroutine field `_changeExpressionCoroutine` is only ever assigned from `DoFunc("PlayDoAction", PlayDoAction(...))` and stopped under that same name, so nothing about it concerns expressions. Beyond those two, there are plain typos: `readPcmDateCount`, `EnactiveEffect`, `WrtiePcmData`, and the `AvatartBlinkAction` call into AvatarMgr.

Each name should say what the thing does. The offset becomes a Z value, and the handle is named after PlayDoAction. `EnactiveEffect` becomes `ActivateEffect`, because that is its job: toggling a GameObject to start or restart an effect. The others are simple spelling fixes. I am renaming rather than adding aliases or comments. Aliases would keep the bad names searchable and leave two spellings in use, which is the confusion I am trying to remove.

Some of these names are shared with other files, and those files have the same problem. The blink method on AvatarMgr is called from this controller and from the other avatar controller, so the method and both call sites have to change together. The same sweep covers `AvatartToCreateCount` on UserMgr and `SetOrthograpHicSize`/`SetOrthograpPosition` on CameraMgr. It also covers private fields such as `_blud_team`, `_psStartBg`, `_canVas`, `_avatarTranform` and `_delayAminCoroutine`. `AvatarTranform` and `PlayAnimByTriggeDelay` are public, so every caller needs updating. Comments that mention renamed members need updating too, such as the one about `SetAvatarRoomOffestPos` and the one about `AvatartToCreateCount`. Otherwise they point at names that no longer exist.

The risky cases are references the compiler cannot check. `WrtiePcmData` is public. If native code or a message bridge reaches it by string, for example through a Unity SendMessage-style call, renaming it would quietly break that path, so I still need to search for string uses before I commit. The coroutine helper takes a string key "PlayDoAction", but that is the routine's name and not the field's, so it stays the same. Renaming `_changeExpressionCoroutine` does not touch it. I also need to confirm that none of the renamed private fields is serialized into a prefab or scene. A rename there would drop the stored value and fall back to the initializer. `enterOffsetZValue` keeps its 4f initializer and `readPcmDataCount` keeps 5, so a fallback would probably be harmless. I will still check the serialization attributes.

Behaviour has to match exactly. The entry position still lands at (0, -3.3, 4) relative to spawn. The switch-animation coroutine is still stopped before a new one starts, so it cannot overwrite the switch animation. The combo and gift cases still trigger the same effects and light-beam triggers. The restart logic in `ActivateEffect` does not change at all. Nothing here touches control flow.

For verification, the main check is that the whole project compiles with no leftover references to the old spellings. I will also grep for the old names in comments, strings and any editor or native bindings. I do not need a new behavioural test. A smoke check should confirm three things. First, a seated avatar enters at the same offset. Second, a follow-up action still cancels the pending PlayDoAction. Third, `WritePcmData` is still reachable from whatever calls it.